The project now references Lucene.Net 4.8, and the search form no longer builds. It still uses the 2.9/3.0 API: the query parser namespace, the old version constant, the Snowball analyzer constructor without a version, and readers opened with a read-only flag. Search should work as before on 4.8. That means the same Spanish analysis, the same four indexes (ep, rv, dba, cba), the same "texto" field and the same query syntax. Until it does, the application cannot be compiled or used.

The search routine picks an analyzer based on the options. It uses the CIAIAnalyser when semantic-root filtering is off. Otherwise it uses a SnowballAnalyzer built with "Spanish" and Palabras_constantes.STOP_WORDS. It then opens readers on four FSDirectory instances (fsd, rsd, dbasd, cbasd), wraps each in an IndexSearcher, and parses the user's text into query_ep. The parser is a QueryParser on the "texto" field. All of this is written against the 3.x surface. QueryParser is imported from Lucene.Net.QueryParsers, the parser gets Lucene.Net.Util.Version.LUCENE_29, SnowballAnalyzer takes only a language and a stop-word set, and IndexReader.Open takes a second True argument to make the reader read-only.

None of these signatures exist in the same form in 4.8, which is the cause of the build failure. The classic parser lives in Lucene.Net.QueryParsers.Classic. The version type is Lucene.Net.Util.LuceneVersion, and I want LUCENE_48 to match the package. SnowballAnalyzer now takes a LuceneVersion first, and its stop words are probably expected as a CharArraySet. In 4.x a reader obtained this way is always read-only, so the flag goes away and the single-argument IndexReader.Open is enough. The behaviour the comment describes stays the same: the reader only reads, and Open throws when the directory holds no index. I will reword that comment so it no longer refers to a True argument.

I could rewrite this method more thoroughly. The three branches repeat the same open-four-readers sequence. I am not going to collapse them now. The goal is a mechanical port that keeps the analyzer choice, field name and query flow identical, so any difference in results can be traced to the library and not to a refactor. For the same reason I keep fully qualified names like Lucene.Net.Analysis.Snowball.SnowballAnalyzer where the file already uses them, and I only swap the constructor arguments.

This file cannot move alone. The result-viewing handler in the other Form1 partial builds its own SnowballAnalyzer, opens a reader with True, and creates QueryParser with LUCENE_29 in several branches, so it needs the same treatment. The index-building dialog has to stop using the old IndexWriter constructor, Optimize and Close. Its equivalents are an IndexWriterConfig with CREATE mode, ForceMerge(1) and Dispose. Palabras_constantes has to expose STOP_WORDS and STOP_WORDS_RV as CharArraySet values built with LUCENE_48, or the analyzer constructors will not accept them. MassiveAnalyzer.CIAIAnalyser probably also needs porting to the 4.x analyzer model, and I still need to check that.

Existing indexes on disk were written by the old version, and 4.8 probably cannot read them. After the upgrade, IndexReader.Open may throw on old folders until the dialog rebuilds them, so the indexes should be regenerated with the updated builder before testing search. Parse still throws ParseException on bad syntax, and nothing in this method catches it. I am not changing that here. The analyzer used at query time must match the one each index was built with. Since the builder also changes analyzer construction, I will confirm that the stop-word sets and stemming still line up between building and searching.

A test should build small indexes with the updated dialog code. It should then run this search path with semantic-root filtering both on and off, and confirm that all four searchers open and that queries on "texto" return the expected documents. That check should cover accented Spanish words and stop words, to show that stemming and stop-word removal behave as before. It should also pin down that an invalid query still raises ParseException, and that opening an empty directory still throws.